A local variable in the process check has an awkward name, `isNotExceedOptimalProcessCount`. It reads as a double negative and says "optimal" when the comparison is actually against a maximum. Rename it so the condition reads plainly, without changing any behaviour.

In the tracker, when the process list is non-empty, I compute whether any process has `_processId` and whether `processes.Length <= _maxProcessCount`. The second result is stored in `isNotExceedOptimalProcessCount`. The name is an ungrammatical negation, and it talks about an "optimal" count while the code compares against `_maxProcessCount` inclusively. Anyone reading the early-return condition has to decode it. I'll call it `processCountIsWithinLimit`. That matches the inclusive `<=` and fits alongside `processWithSearchedIdExists`.

This is purely local. The variable is declared and used only in this block, so nothing else needs renaming. I keep the order of the `&&` operands unchanged, so `ProcessIsFine()` still runs last and its polling delay only happens when both cheap checks pass, as the comment says. The empty-list path that skips straight to restart is untouched. Behaviour is identical, so existing tests should pass as they are. No new test is needed beyond, at most, one confirming that a count exactly equal to `_maxProcessCount` still counts as within the limit.